Closing the job preview from the TopLayer sometimes hangs both windows. When the preview closes, it notifies its parent window. The parent reacts by closing the preview window and waits on the preview's thread, which is itself still waiting for the parent, so both freeze. Closing should finish cleanly with no deadlock.

Right now, when ParentHandle is non-zero, the close path calls SendMessage on it with 0x0010, which is WM_CLOSE. SendMessage blocks until the parent's window procedure returns. The parent handles that close by calling CloseWindow, which waits for this preview thread. So this thread is stuck inside SendMessage waiting on the parent, and the parent waits on this thread. That is a classic cross-thread deadlock. Changing the order on the parent side would touch code outside this file. The simpler fix here is to stop waiting at all.

I'll add a PostMessage import next to SendMessage, with the same user32 signature but a bool return, and post WM_CLOSE instead. That queues the message and returns right away, so this thread can finish its shutdown while the parent handles the close whenever it gets to it. The call site's comment should say why it is posted and not sent. PostMessage's return value is ignored; if ParentHandle is already gone, the post just fails quietly. A test should check that closing the preview with a live parent returns without hanging and that the parent still receives the close.